When the mine crane selection list item is set up more than once, the slayer icon gains one more sprite-cycling component on each pass. These pile up on the same icon. Re-running setup should leave the icon with exactly one cycler, so the behavior stays predictable.

When a unit has slayer types (mUnitSlayer.Count > 0) and itemDetail.slayerIcon exists, the setup code activates the icon and unconditionally calls AddComponent<NGUISpriteSyncChanger>. The existing comment already says setting up again stacks components. Item details are probably reused when the list refreshes, so each refresh adds another changer. Several cyclers then drive the same sprite at the 0.2 interval, which likely causes flicker or out-of-sync cycling, and the components keep accumulating.

I could reuse the existing component and just reconfigure it. But I can't be sure from here that its setup is safe to call twice. Removing the old one keeps the fresh-setup path unchanged. I'll use DestroyImmediate rather than Destroy, because Destroy is deferred to the end of the frame, so the old changer would still be live alongside the new one during that frame. GetComponent only returns one instance. Any duplicates already stacked before this fix aren't an issue on fresh objects, though. A test should set up the same item twice and assert the icon carries exactly one NGUISpriteSyncChanger.